This form does not build against the current EMat.AllPrograms and KMPRuntime. It refers to the child-program interface by the name INothing and imports namespaces that no longer match the runtime. It should compile and keep its ProgiNic child-program field usable, consistent with the other forms.

The form declares ProgiNic with the type EMat.AllPrograms.INothing. Several other forms declare the same field with the type IiNic, and some fetch it through ClassRepository.Repository.Provide<IiNic> in EventCustomKeyNext and EventCustomKeyPageUp. The interface those forms now refer to is IiNic, so I retype the field here to match. This form also imports KMPRuntime.Reporting, while other files use KMPRuntime.Report. It imports KMPRuntime.Function as well, which it probably doesn't need. I switch the first to KMPRuntime.Report and drop the second. I'm not adding an alias for INothing: renaming one field type is simpler and consistent with the others.

Any Provide<...> call in this file that still names INothing has to change too. I'll search for that, because a call left on the old name would fail to compile or assign the wrong type. Any comments in this file naming INothing need the same treatment. I'll also check that nothing here relied on a type from KMPRuntime.Function. The test is simple: the form compiles, and PgUp/PgDn still run the IiNic program and then ProcessKeys.